The subset editor lists the subset source type names and saves the position of the one picked. Several names share a value, so the list shows duplicates and a picked position can save the wrong source type. Each source type should have exactly one name.

Today `eSubSetSourceType` gives the same value several names: `Nothing`, `None` and `jbNone` are all 0, `Book`, `Libro` and `eLibro` are all 1, and so on. xEBC580013 turns the names into a list and stores the chosen index. With aliases in the enum, the list holds more entries than there are values, so an index no longer matches the value it should. Mapping index to value in the form would hide the problem rather than fix it. I want the enum itself to have one name per value, counted from 0 upward, so that index and value are the same number.

I keep `[Nothing]` and `Table` as they are. `Documental`, `ViewDocument` and `ReportTable` take 1, 2 and 3, the values that `Book`, `View` and `Report` had, so stored 1, 2 and 3 keep their meaning. `Ineditos` moves from 9 to 5. Rows already saved as 9, or with a dropped value, probably need a look.

Every caller must move to the new names. xEBC580012, xEBC580013 and the SourceId resolver switch on `Book`, `View` and `Report`, and xEBC580013 also uses `None`; xAsisCheckBiblio uses `Tabla`, `Libro`, `Reporte` and `Caso`. `Caso` was a separate value (10), and its branch resolves a view, so mapping it to `ViewDocument` changes which stored value reaches that code.

A test should check that the names come back in order, one per value, and that a chosen position saves as that same value.